Committing the library to the device is fragile. If anything goes wrong during a commit, such as a transcoding error, the app crashes instead of reporting the failure in the log. If I press Stop near the end of a run, the whole window can stay disabled for good and I have to restart. Scanning a folder that contains a file with no extension also fails. I want a failed commit to show up as a failure entry in the log, the window to become usable again however the run ends, and files without an extension to be skipped quietly.

When the background worker completes, the handler reads `e.Result` whenever the run was not cancelled. Reading `Result` after the worker threw also throws, so any exception in the commit path crashes the app instead of being reported. I add an `e.Error` branch that logs a FAIL entry with the message. There is a second problem in the same handler. Stop disables the window, but `this.IsEnabled = true` runs only when `e.Cancelled` is set. If Stop arrives after the worker's last cancellation check, the run finishes uncancelled and the window stays disabled. I could make the worker check cancellation once more before it returns, but that still leaves a window of time. Enabling the window unconditionally at the end is simpler and covers the error path too.

The worker body iterates `this.listviewLibrary.ItemsSource` twice from the worker thread. Reading a WPF control's property off the UI thread probably throws an access exception, which is likely one of the errors that then crashed the completion handler. I pass the ItemsSource as the argument to `RunWorkerAsync` and cast `args.Argument` to `Tracks` in both loops. That cast assumes the ItemsSource really is a `Tracks` instance, which still needs a look. The tracks themselves are still read from the worker thread, so that is only safe if nothing edits them during a commit.

In the folder scan, `file.Extension.Substring(1)` throws for files with an empty extension. `TrimStart('.')` yields an empty string, and the existing `Extensions.Contains` check then skips it. Separately, the transcoder should dispose its `Process`.

Tests should pin down four things. A folder with an extensionless file still scans. A failing transcode logs a failure and leaves the window enabled. A late Stop re-enables the window. A normal commit still reads the result.